The marker-icon tests for the infrastructure-type form are awkward to read and maintain. The image helper can only write PNG files named after their size. The rejected-file test makes a PNG, then for the "jpeg" case throws it away and saves a second file inline. The file imports the Syncfusion grouping namespace, and it reads one database row through a support helper that returns null when nothing matches. The wanted result: each test makes exactly the file it needs in one clear step, no unused imports, and a clear failure when the saved row is missing.

Today `Png(int size)` writes a blank bitmap of that size as PNG to `marker{size}.png` in the temp folder. The save test calls it with 32. The rejected-marker test calls `Png(kind == "big" ? 48 : 16)` and then, when `kind` is "jpeg", saves a 16-pixel bitmap as JPEG under `notpng.png` and reassigns `fileName`. So the jpeg case writes a PNG it never uses, and the file a case gets depends on two separate branches. The save test reads its result with `Db.Row`, which returns null on an empty result. That only shows up later as a null dereference on `row["id_kategori"]`. The Syncfusion grouping using is probably left over from grid access that has moved into the shared `Screens` helpers.

I plan to widen the helper so the caller passes the file name, size and `ImageFormat`. Then each case is a single call: the save test asks for `marker32.png` at 32 as PNG. The rejected test picks between `notpng.png` at 16 saved as JPEG and `marker48.png` at 48 as PNG. This keeps the one deliberate trick visible: a JPEG hiding behind a `.png` name. The save test still checks the text box against "MARKER32.PNG", so that name must not change. I could keep `Png` and add a separate JPEG helper, but one parameterised helper says more with less code.

The new ternary sends every kind other than "jpeg" to the 48-pixel PNG. The old expression gave 16 pixels to any kind that was neither "big" nor "jpeg". I still need to check the theory's inline data: if a case beyond "big" and "jpeg" exists, it needs its own branch. For the row read I will index `Db.Table(...).Rows[0]` directly. A missing row then fails at the read with an index error instead of a null reference, and `Db.Row` has no remaining caller, so it can go from the support class. Other test files that drop their local grid helpers for `Screens.Column` and `Screens.SelectRow` follow the same cleanup.

The tests should still pin down the same things. Choosing a 32-pixel PNG fills the marker text box with its upper-cased name, and saving stores the category, purpose, colour and icon. For the rejected test, both the oversized PNG and the JPEG disguised as PNG must keep being refused exactly as before.